When a certificate is stored in the local database for the first time, the same call does not include it in the list it builds, so callers see it only on a later call. Removing a certificate by thumbprint also leaves every parsed certificate object undisposed. Both should work.

In the method that inserts a certificate, each new `certificado` goes into `collection` with `Insert` and an `EnsureIndex` on `Id`. It never goes into `lstCertificados`. That list is probably what the method hands back, and it seems to be filled only from what was already stored. So a certificate stored for the first time is missing from the result until the next call. The fix is to add it to `lstCertificados` right after the insert, in the same branch, so certificates that already existed are not added twice.

In the delete-by-thumbprint method, the loop builds an `X509Certificate2` from `item.Certificado` for every stored entry and never disposes it. Each one holds native handles, and nothing releases them until finalization. I'll wrap it in a `using` block. The thumbprint comparison and `collection.Delete(item.Id)` stay the same inside it. This matches the `using` now put around `SHA256Managed` elsewhere.

A test should check that the first call returns a newly inserted certificate exactly once, and that deleting by thumbprint still removes the matching entry.